The offline-earnings check in GameView stores its values in variables named `city` and `city2`. These names say nothing about the intervals away or the gold earned, which makes the logic hard to follow. The names should say what they hold, and behaviour must not change.

When the current timestamp is at least 300 past `localManager.heartTime`, the code divides the elapsed time by 300 and caps the result at 96. It stores this in `city`. It then sums each building's `build_cost / 1000.0f` multiplied by its `build_level`, multiplies that sum by `city`, and stores the product as the int `city2`. If `city2` is positive, it is added to `parkVo` and saved. Separately, `city2` is also passed as `paramInt` to `lixianDialog`. Nothing about a city is involved, so the names are misleading. I'll rename them `lixianNum` (the number of offline intervals) and `lixianGold` (the offline gold), which fits the existing `lixianDialog`.

This is a local rename only. The divisor, the cap of 96, the `> 0` guard, the int cast and the order of the save calls all stay exactly as they are. Both variables are locals, so nothing outside this method refers to them. I'm tidying similar unclear names in other files at the same time. A quick check that the same gold still reaches `addGold` and the dialog after a long absence is enough.